The coin controller's spawn-placement and distance-recycling code uses names that say nothing about their purpose. The offset is called skillPos, the two random picks are cVal and cVal2, and the flattened positions in Update are vs and ps. Anyone reading it has to reverse-engineer what each one means. I'd like these renamed to describe what they hold, and made consistent with how the monster spawning code names the same ideas. Behaviour must stay exactly the same: the same spawn edges and ranges, and the same recycle distance.

In Start, GoldCtrl rolls two values from Random.Range(0,2). The first, cVal, chooses between the front/back edges and the side edges. The second, cVal2, chooses the sign. Together they build an offset called skillPos, which is added to player.position. The x is in [-50, 50) at z ±100, or the z is in [-50, 100) at x ±50. The name skillPos is plainly wrong because nothing here relates to a skill. In Update, vs and ps are the coin and player positions with y zeroed. If their distance is over 1000, Recovery is called. The logic is fine and the names are what hurt.

I'll rename the rolls to randomXZ and randomSign, and the offset to pos. MonsterCtrl's spawning uses the same shape, and I'm settling its second roll on randomSign too. The two files then read the same, and someone comparing them can see the pattern at a glance. I considered pulling the edge-picking into a shared helper, since the two blocks are nearly identical. MonsterCtrl uses Height for y where gold uses 0, though, and that refactor is a bigger step than a naming cleanup. In Update, goldPos and playerPos say exactly what the flattened vectors are.

Every reference has to be renamed together: the two if-conditions on the sign roll, all four assignments, and the final position sum. Nothing leaves the method scope, so no other callers are affected. A test should pin the behaviour. Spawned coins should land on one of the four edges with the stated ranges, the int Random.Range should still exclude its upper bound, and recycling should trigger only above 1000 on the ground plane.